When two people edit the same order, the optimistic conflict check treats the stored and loaded timestamps as equal whenever they fall on the same calendar day. A later save that same day silently overwrites another user's changes. The check should catch any difference in the last-saved time, down to the second, so that concurrent edits are not lost.

Before running the update command yon, the code closes the reader ypp and formats two timestamps, serverDate and rowDate, into oriDate and selectDate. It then proceeds with the update only if these strings are equal. The format is "d MMM yyyy", which throws away the time of day. So two saves made hours apart on the same day compare equal, and the second user's update overwrites the first without warning. The conflict branch, which shows who last saved, clears yqm, rolls back and reloads through zew, only fires across calendar days.

I'm keeping the string comparison and changing the format to "yyyy-MM-dd HH:mm:ss". This fixes the bug with the smallest change and keeps the same equality test. Comparing the DateTime values directly looks cleaner, but ODBC round-trips can carry sub-second precision that the stored value may not keep, so equal saves could be reported as conflicts. Second precision avoids that risk at the cost of missing changes made within the same second. The comment above the check must be reworded to match. A test should save the same order twice on one day and expect the second save to hit the conflict path and not update.